Several scene builders each keep their own private copy of the same small UI helpers: wrapping a string as a non-localised LocalisableText, labelling a button, and building a simple OK dialog prefab. The copies are identical and can drift apart. They should live in one place that every scene builder shares, so new scenes stop copying them. Scene behaviour and text must not change.

In this scene builder, the game-over caption array and the IAP popup's DescriptionFormat each come from a static helper, Plain, that wraps a string as new LocalisableText(false, text). The game-over builder holds the same Plain plus a Label helper for button text. The rules builder has its own Plain and a one-off BrakeFailPopup that assembles a Dialog panel with Title, Text and an OkButton, then adds DialogInstance. The duplication is the whole issue. I'm moving Plain and Label into the shared Ui class, next to Panel, Text and Button, since every builder already calls through Ui. I'm also adding a Dialog(name, title, text) helper that keeps the child names DialogInstance probably looks up.

In this file the call sites just become Ui.Plain and the private helper goes. The rules builder registers its brake-fail prefab through a lambda over Ui.Dialog. Ui needs usings for the localisation object model and the dialogs components. Label must keep the "Text" child name, because the new Dialog labels its OK button through it. Behaviour should be unchanged. A test could build these scenes and check that the caption texts, IAP description and brake-fail dialog children still match the current ones.